On this dual-grid control, callers cannot describe a column on the left or right grid (its data property, caption and read-only flag) without also fixing its cell type. They want to give the caption and read-only state and let the column type follow the bound data source.

The control wraps two grids, avRWGridLeft and avRWGridRight. Callers need to give a column's caption and read-only state without choosing its cell type. Each grid has AddMetaDataInfo, which takes the data property name, the column name, the read-only flag and a fourth argument. I will pass null for that argument so the grid can fall back to the type the data source gives. I'm inferring that null means "derive from data", so I should check AddMetaDataInfo to be sure it accepts null for this purpose. I am adding one public wrapper per side instead of a single method with a side parameter. That keeps the calls explicit and reads the same as the rest of the control's API.

The metadata only matters if it is registered before data is loaded. The doc comments must say that these calls have to come before nacti/setdata runs. A test should set metadata on each side, then load a table. It should check that the caption and ReadOnly are applied on the correct grid only, and that the column type matches the column's data type.